When a second pallet of the same area is put away, it goes to an address that already holds a pallet. For example, on rua 30 the second pallet lands on nivel 1, which is already occupied, instead of nivel 2. Each pallet should go to the next free address so stock isn't stacked onto occupied slots.

The address search in FrmEnderecamento picks an 'AE' address in the right area and deposit, groups by rua, predio, nivel and apto, and takes a candidate. It never looks at situacao. So once a position on endereco2 is marked 'O' with a product and quantity, it is still offered as a candidate. In practice the next pallet for that area is probably sent right back to the first matching position and overwrites or piles onto it. The fix that fits the existing query is to also require situacao = 'L', so only free addresses qualify. Reworking the ordering or checking qt > 0 would be less direct, because situacao already records whether a slot is occupied. I still need to check that every path that frees an address sets situacao back to 'L', or slots could stay blocked forever.

The test should pin down the observable result. With rua 30 nivel 1 already holding product 50 with qt 40 and situacao 'O', addressing a new entrada_ws2 row of qt 15 must leave nivel 1 untouched at 1:50:40:O. It must fill nivel 2 as 2:50:15:O.